Saving a transaction should also save the sub-windows kept on body grid rows, such as the ERP purchase voucher's Barcode Details button. Today the save looks for body buttons only at a "Header" address, which no ERP design names, so windows kept on rows at addresses like B1 are never written. When a screen has no grid there, the save makes up an empty one, which tests cannot build. The save should write each row's window under that row's CRNo. Screens with no body grids should save their header buttons without any placeholder grid.

The charges and deductions test sets up the main screen with an extra BFD whose address is FTabs.Header and whose column list is empty. The screen itself has no grids; the only button is the header FIChargesDeductions column. That BFD is there because ButtonsQueryPreparation looks for body-row buttons under the Header address. When it finds no grid there, it builds an empty WPF grid, which Mono cannot construct. The payments test uses the same workaround, and its summary comment explains it. The real fault is in production code: buttons on body rows at real addresses such as B1 are never reached. A Barcode Details window stored in a product row's cell therefore produces no insert.

I mean to change the save so it goes through the screen's actual BFDs and their grids. For each button column a grid declares, it writes the window held in each row, numbered under that row's CRNo. I prefer this to naming another fixed address such as B1 in place of Header, because designs put their grids at different addresses and a fixed lookup would fail again. A screen with an empty BfdList then simply has no body buttons. No grid is made up, and the header buttons are still written from _headerData.

Edge cases to keep in mind: a row whose button cell holds no window, or a plain object, should be skipped rather than cast. Header buttons must still come out exactly as before. The charges test's asserts on the header charge row and the FAccountMst body row, written with the party's Id, should pass unchanged. In this file, the main screen drops the placeholder BFD and gets an empty BfdList. The payments test gets the same change, and its comment loses the sentence about the made-up grid. I also drop the test that opens FChargesDeductionsUC in edit by calling Cwin_Loaded through reflection. It asserts nothing, and it depends on private fields (_rowData, _editTransDetails). Without it the System.Reflection import is no longer needed.

A new ERP test should pin down the row behaviour. A purchase voucher row at B1 with CRNo 3 holds a Barcode Details window with one barcode row. The expected result is an insert into FI_Trans_ERPProductBarcodeDetails that begins with Values(15,3,1,. The existing header-button tests should keep passing without any Header placeholder.